Textured panels built with a pixel rect show the wrong part of the sprite sheet. When Panel, StretchHorizontal or StretchVertical gets its rect in pixels, it does not work out its own UVs and instead shows whatever the previously textured panel set. Also, when there is no texture given or on the material and the cap or border width is in pixels, the call should leave the element unchanged rather than fail. Pixel rects use a top-left origin, as TexturedRect already treats them, and they should behave the same way here.

In each of the three SetTexture methods, UVs are written only when the rect unit is uv. For any other unit, the shared sUV buffer keeps whatever the last panel wrote. So a pixel rect silently borrows another element's mapping. The early return for a missing texture checks only the rect unit. A uv rect paired with a pixel cap or width and no texture therefore goes on to divide by pTex.width or pTex.height while pTex is null.

I will convert a pixel rect to uv in place, after pTex is known. I divide x by the texture width and flip y as 1 minus y over the height, then set the unit to uv so the existing uv branch writes the buffer. This is the same top-left convention TexturedRect uses, and it avoids a second pixel-space UV writer. I will also widen the early return to cover a pixel cap in the two stretch classes and a pixel width in Panel. With no texture there is nothing to measure, so nothing should change.

The tests use a 256 px sheet and the pixel rect (128, 128, 256, 256) with an 8 px border or cap. They check one UV from each class against values computed from that rect, and the check would fail if the values came from the previous panel. Two calls with a null texture, a uv rect and a pixel cap must not throw. In the same file I also pin slider relayout. After widening the slider to 500 px, the knob should stay on step 3 and move to the 115 px step spacing.